The Standard12 checkout has drifted from the shared storefront code that the newer checkout displays use. It tests for the payment method with a bare literal. It stores the transaction token under a session key in a different format from the shared one. It builds the payment gateway's iframe return address from a per-portal folder. It works out for itself whether an order holds deferred or recurring items. The result is that token checks, gateway returns and recurring handling in this checkout can disagree with the rest of the store. It should behave the same way the other checkouts do.

Today this display compares SalesOrderMethodsRadioButtonList.SelectedValue with the literal "A" in three places: when it creates a SalesPayment, when it builds the gateway URLs, and when it decides which receipt email to send. Elsewhere the code base reads this value as SalesOrderMethod.Payment, the name the other checkout displays use. I want all three comparisons to use Global.SalesOrderMethod.Payment so the meaning lives in one place. I still need to confirm that the constant's value matches what the radio list items post back. If it doesn't, every payment path here goes dead without any error.

The transaction token is the part most likely to break something. The page writes it under Global.SessionKeys.TransactionToken + "|" + PortalId, then reads it back in two places: once for the site return URL and once for the confirmation URL. Whatever later checks the token, such as the confirmation module or the payment return handling, has to build the same key. I'm moving this file to the plain TransactionToken + PortalId form, and I'll change the write and both reads together so they can't get out of step inside this file. I should search the project for any reader that still adds the separator. A buyer who is mid-checkout when this goes live will have a token stored under the old key. That checkout will probably fail the token check once, and I'm accepting that.

The iframe return URL is currently built from PortalAliasController.Instance.GetPortalModuleContentTypeDirectory(PortalId) plus SalesPaymentController.Instance.FilePath. That ties the gateway's return address to a per-portal folder. I'll point it at Global.PaymentWebHandlerFilePath, which should be a single shared handler path, and keep passing PortalID and the URL-encoded PaymentGateway in the query string so the handler can still tell which portal and gateway it is serving. Page.ResolveUrl still wraps the path, so the constant has to be something it can resolve, probably an app-relative path. I'll check that. The branch where no payment has a gateway still leaves the URL null.

The recurring check currently combines isRecurring with an inline query on SalesOrderDetails for any line with a DeferDate or a DeferInterval above zero. I'll replace the inline query with salesOrder.HasRecurringProduct so this checkout answers the question the same way the other checkouts do. Before relying on it I need to read that property and confirm it treats a deferred-only line the way the old query did. Otherwise orders that need a stored UserPayment for later charges would skip that setup.

IsAvailableForCheckout now takes its XElement by ref, not out, so the call site has to change to match. xe is already set to null just before the call, so a ref argument is valid as it stands. The failure branch still shows the localized message through ContentLocale.GetValue(xe). If the controller leaves xe null when it returns false, that branch still needs a look.

Tests should pin down several things. The token written to session must be the one that appears in both the site return URL and the confirmation URL, and the confirmation side must accept it. Choosing the payment method must still create a SalesPayment and send the payment receipt email. The iframe return URL must point at the shared handler and carry the portal and encoded gateway. An order whose only special line has a defer date, with no recurring product, must still go down the UserPayment path.